When the stage form loads, it decides whether the hardware opened by comparing the return code of Hw.Open against the bare numbers 0 and 1000. Those literals hide their meaning and can drift from the device status codes. The check should use the named codes, with unchanged behaviour.

Today Stage_Load calls Hw.Open(false) on the active profile, stores the result in a variable named num, and starts tmrStagePoll only when the value is 1000 or 0. Any other value turns lblStageReady red, and polling never starts. The logic is fine, but the reader has to trust the comment to know what 0 and 1000 mean. If the device codes ever change, these literals will quietly stop matching. I will compare against the success members of HPD.DeviceErrorCodes, DEVICE_OK and HW_OK, and rename num to result so the intent is obvious.

Open returns an int, so I cast the enum members to int in the comparison rather than casting the return value to the enum. That keeps unknown codes as plain integers. I still need to confirm that DEVICE_OK and HW_OK really equal 0 and 1000 between them. Otherwise this quietly changes which results start the timer. The comment above stays accurate as written. A test should check that a return of 0 and a return of 1000 each start tmrStagePoll, and that any other value leaves the timer stopped and the label red.